Several methods in EmployeeEventData have catch blocks that silently swallow every exception. A failed database call then looks like success, returning an empty or partial result or a zero count. Callers need these failures raised to them so they can report or handle errors instead of acting on bad data.

In six places in EmployeeEventData, a try block ends in an empty catch, written as either catch or catch (Exception), and nothing else happens there. Whatever goes wrong inside is discarded. The method then carries on to return count or ds, or simply returns, as if the work had succeeded. Callers can't tell a real zero count or an empty DataSet apart from a failure. The simplest fix is a bare throw in each of these catches. That rethrows the original exception with its stack trace intact, which is better than wrapping it or logging and continuing. It also keeps each method's shape as it is.

The first spot has a finally block, so cleanup still runs before the exception leaves the method. Callers that relied on the silent behaviour now get exceptions, so their call sites still need a look. A test should force a data-layer failure and check that the exception reaches the caller rather than a zero or empty result.